Converting a local query to the server form turns every '#' into a single quote, including a '#' that sits inside a quoted value such as 'Apt #5'. This corrupts the value and breaks the query. Date marks should still become quotes, but a '#' inside a single-quoted literal should be left alone.

Right now Convert does a blanket Replace of "#" with "'" on the whole statement. Its doc comment even says so, values included. That is fine for date delimiters like #2020-01-01#. But in Name = 'Apt #5' the value's own '#' becomes a quote, which unbalances the literal and changes the data. A plain Replace cannot tell context. I'll walk the characters once instead, flipping an inLiteral flag on each single quote and converting '#' only while outside a literal. A '#' turned into a quote must not flip the flag, so I convert in place and check the original character. Two doubled quotes ('') toggle twice, so escaped quotes inside a literal still come out right.

The doc comment has to change to describe this rule. '#' inside field names outside quotes still converts as before. A test should build a QueryItem mixing a quoted value containing '#' with a #date# and check that the server string keeps 'Apt #5' intact while the date gets quotes.